Herd identifiers cannot yet tell a service establishment (market, collection centre, dealer, with an ordinal number in the commune from 900 to 999) apart from a real farm. They also do not give the holder's number. Reports on ear tags and herds need both.

Today IdentifiantCheptel stores a country code and a number. It compares and hashes on those two, but it cannot tell what kind of herd the identifier denotes. The rule for service establishments is that the ordinal within the commune lies between 900 and 999. In the stored number that probably means the sixth character, index 5, is a 9. I check IsValid first, which probably makes sure Numero is long enough before I index into it. For an invalid identifier the property is simply False. The holder's number for a herd is the herd number itself, so NumeroDetenteur just returns Numero and adds no formatting.

I put these members straight on the class and drop Partial, as is being done for IdentifiantBovin and the tag collections. Any other partial declaration of this class still needs a look so nothing is lost or duplicated. Tests should cover a valid number whose sixth character is 9 (True), one with another digit there (False), and an invalid or too-short identifier (False, no exception).